When workflow triggers fire for a data object, each trigger's template is fetched through a freshly built object loader, separate from the one that loaded the triggers. The trigger-processing path should load triggers and templates through one shared loader, consistent with how the workflow services load workflows, steps and tasks.

Right now the trigger handling searches for trigger ids by type id and the TYPE attribute. It loads the alive triggers with a new DataObjectLoader over _repository. Then, for every trigger that IsMatch accepts, it builds yet another DataObjectLoader just to load the template named by the TEMPLATE attribute. So there are one plus N loader instances for a single event. Whatever DataObjectLoader keeps per instance is thrown away on each pass, and the code reads as if each load were independent. The workflow service has the same habit in its workflow/step/task loops and in GetRelatedWorkflow, so I'm cleaning those up to reuse one loader as well.

I'll create the loader once in a local before the trigger load and reuse it inside the loop. I'm not pulling it into a field, because a field would let loaded state outlive the call.

Behaviour should stay the same:
- The alive-state filter still applies to the trigger load.
- The template load still takes First().

I'm not sure whether the loader caches results. If it does, two triggers that point at the same template get the same object back, which is fine here. A test should fire an event with two matching triggers and check that both workflows are created with the right template ids.